In the Outlook command bar wrapper, the per-instance list that tracks which command bars have had old controls cleaned up is named with an `s_` prefix. That prefix implies it is static, so readers get the scope wrong. The name should match its real per-instance scope.

In OutlookCommandBarWrapper, the field s_commandBarsWithOldControlsDeleted is a normal instance List<string>. Each wrapper creates its own list. When a command bar name is not yet in that list, the wrapper calls DeleteOldControls and then records the name. So each new wrapper clears leftover controls once per bar it touches. The doc comment already has to apologise for the name: "Per-instance despite the static-style name". A fix that only lives in a comment is fragile.

Making the field static would fit the name, but it would change behaviour. Old controls would then be deleted only once per process, not once per wrapper, and that is not what the comment describes. So I'm renaming the field to _commandBarsWithOldControlsDeleted, to match _controls and _clickHandlers, and removing the apology from the comment. Both uses in the first-time check are updated. The behaviour stays the same, so the existing tests should still pass. The useful test to keep is one that pins the once-per-wrapper deletion.